The grid's pointer interaction class no longer builds against the window and owner types it talks to. It reaches the controller, input state, sheet command, closer and editor through members with unclear names, and it asks key events for modifier flags the same way. It queues its jobs through two differently named owner methods. I want it to use the owner's and key event's current, readable API, so that press, move, release and cache or refresh work runs as window jobs again. Then the new pointer host code and its tests can build and run on it.

Right now GridInteraction gets everything it needs from Owner() and from its arguments through members whose names are unclear. Those are bep, __ncfee57a700f0a5512b277489, __n8fd907bc6a144183ab470253, __n2871c89f6aea9faa3e357130 and __nd9a198783c65a8a9574bd7f1. Key state comes from 鼐, 麍 and 鸊. Jobs are queued through either 떔 or 딑, and AsyncBridge.鯾(false, …) observes the fire-and-forget ones. The types in its signatures also use unclear names: 癹, 豺, 鷠, 淆, 吰 and 巩. The owner and the key event now expose GetController, GetInputState, GetSheetCommand, GetCloser, Editor, RunJob, ControlDown, AltDown and ShiftDown. AsyncBridge has Observe. So this file has to follow them.

I don't want to rewrite every signature in the partial class, because the other half of GridInteraction already refers to some of these types. Instead I'll put using aliases at the top that map the unclear type names to KeyInput, TrackerCursor, TrackerKeys, SelectionEditorBase, CellFormat, WindowController.InputState, WindowController and SheetView. That keeps the existing declarations compiling and shows what each type really is. GridSelection's file takes the same approach, so I'll stay consistent with it.

The snapshot accessors mostly become one-to-one calls. ControlSnapshot returns Owner().GetController(). DisplaySource returns GetSheetCommand() and LayoutSource returns GetCloser(). RenderSnapshot asks the closer for Editor(). InputSnapshot now goes through the controller to GetInputState(), where before it was a single owner call. That matches how the new press handler sets capture, via GetController().GetInputState().SetCaptured(true).

For the modifier handler, I need to keep the argument order exact. It still acts only when Control or Shift is down and a state exists. The point it builds passes control, alt and shift in that order, with zero coordinates and buttons, and then transitions with 淆.鯾. Frame2 on the point is now a property, so ResetStatusIfReleased compares A_0.Frame2 against Status() and keeps its "or not captured" condition.

Dispatch and Raise used 떔, while Post and React used 딑. All four now go through RunJob with the same UiJob.鯾 kind and lambda as before. QueueUpdateCache keeps its explicit Task type argument, and both it and QueueRefresh hand the job to AsyncBridge.Observe without the old leading false. I still need to check that Observe treats the task the way the old call did with false, and that RunJob's overloads pick the right one for the awaited lambdas. QueueRefresh still calls Update(false) before it queues the refresh. The same goes for the other partial, which already uses Owner().GetEditingPanel() and Redraw(). The owner type has to actually provide all of these names, and that part still needs a look.

The pointer tests should pin down the behaviour this wiring carries. A press outside the editing panel leaves the interaction inactive. A press on the panel's divider enters SplitterDragState, captures the mouse and begins once. A move marks the splitter hot. The release is handled, it returns to PassiveState, releases capture, commits once and resets the cursor. I'd also check that hovering over the divider shows the split cursor. Because the job methods now share one name, those tests will also tell me whether each event still reaches its own handler.